When a second playlist is e-mailed in the same session, its message also carries the files exported for the previous playlist. Each share-by-email should attach only the playlist being sent, plus its own template and media, with nothing left over from earlier shares. This matters because recipients get unrelated media and a confusing set of attachments. The e-mail test should prove this for two shares in a row.

The e-mail share path exports the current set into an MX5Player folder under strSetFullPath and attaches what is there. Nothing empties that folder first, so a second share picks up the first playlist's files. The simplest fix is to delete that folder, if it exists, just before subCreateFolders rebuilds it. It then holds only this export. I'd rather clear it than try to filter attachments by name, because the export folder is meant to hold exactly one playlist. Clearing it up front also keeps a single place responsible for what gets attached.

The existing test polls the outbox until some show.set appears and then expects a single directory. With two messages that no longer holds, and a message folder can show up before the client has copied every attachment. I'll replace the loop with a helper that scans the outbox directories for the named set. It accepts a directory only once its file count exceeds the number of "Attachment: " lines in message.txt, which counts message.txt itself on top of the attachments. The retry bound stays at 100 tries of 100 ms. The test then starts a new playlist with only c.png, saves it as shop2.set and shares it. It asserts the folder holds exactly c.png, message.txt, shop2.etmp and shop2.set in ordinal order, so a leftover a.png, tune.mp3 or show.set would fail it.